Brameren's maintenance sequence has several small bugs. It crashes when the post number field is empty or not a number. Tasks scheduled for "one minute from now" get invalid times near the top of the hour. Some path checks and deletes drop the directory separator. Several verifications test the wrong condition or the wrong folder. The UAC check fails when the registry value is absent. A configuration error leaves the sequence stuck. The restore point is always reported as created. Each step should report accurately and keep moving so an unattended run finishes.

The start handler reads the post number with Convert.ToInt16 on textBox2.Text. An empty or non-numeric field throws before any step runs. I'll use int.TryParse into num instead, so a missing number gives 0 and the run goes on. The paired test clears textBox2 before launching, which should pin that down: the launch must still produce the "Informations : " message.

The scheduling strings are built from DateTime.Now.Hour and DateTime.Now.Minute + 1. At minute 59 that gives ":60", which schtasks rejects. Values are also not zero-padded. The same expression repeats for Infos_Brameren, SuppPassword, ReloadPassword, SFC_SCANNOW, CHK_DSK and DesinstallerMaJW10. I'll swap each for DateTime.Now.AddMinutes(1).ToString("HH:mm", CultureInfo.InvariantCulture). That rolls the hour and day over correctly and always gives two-digit fields. I considered one shared helper, but a like-for-like replacement at each call keeps the edit local. The CultureInfo import comes with it.

Several paths join a folder and a file name with no separator. These are the install check on adwc.dos_install + adwc.fichier and the two File.Delete calls after SFC and CHKDSK. As written they look for a sibling file that never exists, so the delete does nothing and the install check always misses. Other code in the file already adds "\\" between DossierTemp and the file, so I'll match that. The Windows 10 update uninstall step uses an inverted test: it moves on when the file is missing, when it should move on only when the file already exists. Removing the "CC Support" folder is guarded by File.Exists, which is always false for a directory. It needs Directory.Exists. The verification pass checks DossierUser + "Picture\\", which has no separator and a misspelled folder name. It should be "\\Pictures\\". The Brameren-folder check looks at SoftwareDistribution\Download rather than Settings.DossierTemp, so the icon says nothing about Brameren.

The UAC check calls writeKey.GetValue("EnableLUA").ToString(). If the key or the value is missing, that throws. A missing value means UAC is on by default, so null-conditional access that falls through to the "yes" image is right. I'll also close the key after use, and likewise `key` in the startup-services step, to stop leaking registry handles across restarts.

When the move-files step hits an invalid path, it shows a MessageBox and calls restart without changing state, so the same step runs again. Calling Settings.NextEtape() there lets the sequence skip a step with nothing to move. The restore-point step always logs success, even after the catch. StartRestore returns a bool, so I'll log success or failure from it and leave exceptions to ConsoleErrors. ConsoleErrors is now callable from the background mover in another file, which is why it marshals through Invoke there.

Tests should cover several cases. An empty textBox2 must not crash. A schedule time computed at minute 59 should yield the next hour, zero-padded. The user-folder verification should flip with the presence of a Pictures folder. The UAC check must survive an absent EnableLUA. An invalid destination should move on to the next step instead of looping. The restore-point message should match the result returned by StartRestore.